The UI scripts use vague parameter names such as `val`, `timeVal`, `obj` and `freeCash`. These hide what the arguments are, and `freeCash` no longer fits a generic popup helper. The wanted outcome is that the names describe their purpose so readers can follow the code without tracing callers. Behaviour stays exactly the same.

In UIManager, `ShowTaskPrompt(string val)` puts its argument into `incompleteTaskText`, so the value is really the prompt message. `DelayPopUpShow(string val, float timeVal)` hands both arguments to `Invoke`, which means they are a method name and a delay. `InstantiatePopUp(GameObject obj)` clones a popup prefab and parents it to this object. I rename these to `message`, `methodName`/`delay` and `popUp`. I also drop the redundant `as GameObject` cast, because the generic `Instantiate` already returns a GameObject. The same cleanup applies in UIController (`PressedMissionMode`'s `mode`, `PopUpShow`'s `popUp`), and CamRotation loses an unused `cube` field whose round trip back to `center` did nothing.

These are parameter renames only, so callers passing positional arguments are unaffected. Callers using named arguments would break, and I still need to check whether any exist. Scene or button wiring binds methods by name, not by parameter name, so that is fine. The `print("GameOver")` stays as is. No new test is needed. The project compiling and popups still appearing after the delay is the check.